In the exception search view's validation, the temporary that receives the parsed exception ID has a generic name, longTemp, that does not say what it holds. Rename it so the variable reads as the exception ID it carries. Behavior must stay exactly the same.

Today the validation reads txtID.Text into strCoExcecao and, if it is non-empty, parses it with long.TryParse into longTemp. It then assigns longTemp to ViewModel.CoExcecao whatever the parse result. As the existing comment notes, a failed parse still leaves 0 there, so the system check later fails unless a system is chosen. The only problem is the name. longTemp says nothing about what the value is, while the view model property it feeds is CoExcecao. I am renaming it to coExcecao so the local matches that property. I am not restructuring the parse or stopping the assignment after a failure, because the comment describes that fall-through as intended.

This is purely a rename. The initial value 0, the error message and the valido flag do not change. The user search view has the same kind of mismatch: its nuNumeroCpf holds a user ID. I am renaming it to coUsuario for consistency. No new test is needed, but existing validation tests for a numeric ID, a non-numeric ID and an empty ID should still pass unchanged.